When a wait dialog's work finishes almost at once, for example work that simply returns false, the dialog can be closed before it has been shown. That leaves the program hanging or failing inside ShowDialog. The dialog should close cleanly however quickly its work ends.

PerformF shows the PDiag dialog and lets the work's caller close it through CloseF. CloseF invokes onto the UI thread when needed and then closes. If the work is already over, CloseF can run before the form's handle exists or before ShowDialog is really up. Closing then disposes the form underneath ShowDialog, which either throws or leaves the dialog showing with nothing left to close it. The PDiag_Load handler exists but is empty. I'll make it set a ManualResetEvent, and have CloseF wait on that event before doing anything else. That way, closing is only attempted once the dialog is loaded. Checking IsHandleCreated would not be enough, because the handle can exist before ShowDialog has entered its loop.

The risk is that CloseF blocks forever if Load never fires. A call from the UI thread before Load could also deadlock, so the call paths of CloseF probably need a look. The test calls PerformF with work returning false, which is the instant-finish case. It runs on a background STA thread and joins with a 10000 ms timeout, so a hang fails the test instead of stalling the run. Any exception is recorded and reported.